In the predefined-templates screen, changing the code of a selected template and saving creates a second template instead of updating the selected one. Likewise, after a line selection is cleared, the form can still behave as if it were editing the old line. Saving should update what is selected and insert only when nothing is selected.

In GuardarPlantilla, esNueva is currently true when PlantillaSeleccionada is null, and also when the form's CodPredefForm differs from the selected template's CodPredef (ignoring case). So editing the code of an existing template turns the save into an insert and leaves the old one behind. I want the rule to depend only on the selection: if something is selected, save over it. Renaming then becomes an update. I still need to check that the update path locates the record by the selected template's original code or key, not by the new code, or the rename will miss its target.

For lines, the null branch of OnLineaSeleccionadaChanged clears the form fields but leaves _lineaEsNueva as it was. If it was false from an earlier selection, a later save probably overwrites that line. I'll set the flag in that branch. NuevaLinea still has to set it directly, because assigning null to an already-null selection does not fire the change handler. I'll update its comment to say so. Tests should cover three cases: renaming a selected template updates it rather than adding a template, saving with no selection inserts, and deselecting a line marks the form as new.